When DoCrossFadeFixed switches to a different animator state, it jumps straight into the new state with no blend. It also starts at an offset built from the old state's normalized time plus t, not at the requested target time. Switching states should cross-fade smoothly over t seconds and begin at targetNormalizedTime.

Right now the different-state branch calls PlayInFixedTime with currentAnimatorStateInfo.normalizedTime + t. This has two problems. It plays at once with no blend, so the switch pops. It also mixes units: a normalized fraction of the outgoing state, plus a duration in seconds, is passed as a fixed-time offset into an unrelated clip. The comment's own example shows this: leaving at 0.6 with t = 0.25 lands 0.85 seconds into the new state. That offset has nothing to do with the new clip, and targetNormalizedTime is ignored in this branch. The caller's t is plainly meant as a transition duration, and the other branches already treat it that way.

I'll use CrossFadeInFixedTime with t as the fade duration and targetNormalizedTime as the start point. Its offset argument may be read as fixed time, not normalized, so I should confirm how Unity interprets it. The same-state branches stay as they are. I'll rewrite the summary comment to match and drop the misleading example. A test should check that a state change enters a transition to nameHash with duration t, and that the new state starts at the target rather than at the old normalizedTime + t.